Timeline and animation ranges are stored in several different shapes across the project. Some are plain two-component vectors read as x and y, some expose MinValue and MaxValue, and the stamina wheel uses min and max. Every consumer has to remember which convention applies, and reading x/y as "start/end" in the death-material sequencing is easy to get backwards. I want all of these normalized-time ranges to read the same way, as a start and an end, so the death-material, godray, pendulum, on-hit and stamina code behaves exactly as it does now but is consistent and clearer.

Right now this sequencer treats each range as a vector. When it builds the targeted death godrays it sets startTime and endTime from inRange.x and inRange.y, and it sizes idleFadeIn and idleFadeOut from the widths of inRange and outRange, each multiplied by _playingDirector.duration. In the per-frame update it feeds the x and y of _glowInRange, _bodyGlowInRange, _neoFurFadeOut, _glowOutRange and _bodyGlowOutRange into Mathf.InverseLerp with normalizedTime. Only the convention says that x means start and y means end, and other behaviours use MinValue/MaxValue or min/max for the same idea.

I'm moving everything onto one range shape with rangeStart and rangeEnd and switching each read from x to rangeStart and from y to rangeEnd. I could keep Vector2 and just add comments, or keep MinValue/MaxValue everywhere. But "min/max" suggests the values are sorted, and these are really ordered points on a timeline. Using a single type also means every call site changes together. The arithmetic has to stay the same. InverseLerp keeps the same arguments in the same order, the fade durations are still end minus start times the director duration, and the godray startTime/endTime assignments keep pulling from the same components as before.

The call sites that change at the same time are DeathMaterialAnimationBehavior's sync loop, the range-shifting code that clamps each endpoint to 0..1 after subtracting shiftAllRangesAmount, the godray baking that rounds the starts of inRange and outRange to hundredths, SetOnHitTriggerBehavior, SetPlayerToPendulumAngleBehavior, SetPendulumBehavior, and UIStaminaRegain's wheel amount. The shifting code assigns into the endpoints, so the new type must expose writable fields. Whether those writes still reach the stored data depends on whether the containing types are classes or structs, and that still needs a look. The bigger risk is serialized data. Renaming fields that Unity serializes can silently reset authored values in prefabs, assets and timelines to zero, so I need to check how the new type migrates existing x/y and min/max data before I trust it.

Edge cases are mostly inherited. If a start equals its end, InverseLerp returns zero, as it did before. SetPendulumBehavior still falls back to 1 when the end is outside 0..1. A test should pin down that for given start and end values, the glow, fur and fade outputs at several normalizedTime points match the old results. It should also check that the godray fade durations scale with the director duration, and that shifting ranges clamps both endpoints into 0..1.